The test classes each carry their own private copy of the same small helpers. Every class that checks the count on the main page's basket badge defines its own regex for it, and the copies have drifted: one tolerates "\r\n" line endings and another does not. I want one shared way to read the badge count, along with entering a field after its label, logging in as demo, collecting alerts and getting demo's credentials. Then a fix to the screen format lands once, and every test reads the same thing.

In this class a static Badge(Shop) helper matches the screen text for "] 購物袋", an optional "\r", a newline, then "[n] count", and returns the captured digits. The basket test class has its own Badge with the same pattern minus the "\r?", so it would probably miss the count on CRLF output. The other helpers are duplicated in the same way: Fill and Alerts in both the checkout and member tests, two versions of LogIn, and Demo. The cause is just copy-paste between test classes, and the copies have drifted.

I'll give Shop a read-only Badge property built on this class's CRLF-tolerant pattern, delete the local helper here and the one in the basket tests, and change the call sites to shop.Badge. I could instead put the helpers in a shared static test-utility class. But Shop already exposes Find, Tap and Type as instance members, and a property reads most naturally inside Assert.Equal. Rows stays local because only this class's list checks use it. Since Rows still needs it, the Regex import here stays, and the comment that described the old helper stays too.

Edge cases: when the pattern doesn't match, the property returns an empty string rather than throwing. So the "0" check at the start still depends on the main page actually showing a zero badge. The existing assertions ("0" before anything is added, then "1", "2" and "3" after the adds and after returning from the category list) should pass unchanged, and they pin down the shared property.